When the CDCI data form saves its results in the summary format, the header line does not line up with the rows under it. The dashed separator and the values are indented, but the column names start further left, so each name sits off from its column. The summary file should read as a proper table, with every value under its own name, just as the full report already does. Both save formats should stay aligned from now on.

The routine that writes the table header in FormDatosCDCI prints `frase3` as it is. The dashed line right after it begins with two spaces, and the data rows probably do too, so the whole header sits two columns left of everything below it. The fix I want is to put the same two leading spaces in front of `frase3`. I prefer that to stripping the indent from the separator and the rows, because those lines are probably shared with other output, and changing them would move text that is already correct. I still need to check whether the full format goes through the same header code, so that aligning one format does not shift the other.

The existing test only saves with `FilterIndex = 1`, and its check is loose. It only requires each value to start at or after its name and before the next name, with room for the value's width. A shift of two columns probably passes that check, which would explain why the misalignment went unnoticed. I'll extend the test to also save with `FilterIndex = 2` to `salida & ".res"`. Then I'll run the same column check over both files: 11 header names, where the name pattern treats single-space-separated words as one name, and each value inside its column. I'll also add a strict check that the first value starts at exactly the same index as the first name. That strict check is what fixes the left edge of the table in place.